When returning from scene selection to the cover, the camera does not glide smoothly from where it currently is. It starts from a stale position and rotation, and the white-screen fade fires at the wrong moment. The fade can even be skipped, so the cover scene never loads. The return should start from the current view and always reach the cover.

In the back-to-cover branch, the camera lerps rt.position and rt.rotation from startCameraPos and startCameraRot toward backToCoverCameraPoint over backToCoverCameraMoveTime. The method that switches curState to 5 resets curCameraMoveTime and curShadowFadeTime but never records the start pose, so the lerp begins from whatever an earlier move left in those fields. That causes a visible jump. I capture rt.position and rt.rotation right there, next to the timer resets, so each return starts from the live camera pose. Doing it per frame inside the update branch would be wrong because the lerp needs a fixed origin.

The white-screen trigger compares curCameraMoveTime against whiteScreenStartTime, which is probably meant for a different transition. The back-to-cover timing is whitScreenBackToCoverTime, and I keep that odd spelling because it is the existing field. Because the check sits inside the move branch, this threshold must stay at or below backToCoverCameraMoveTime, or BackCoverScene never runs. I update the comment to name the right field. A test should enter state 5 from an arbitrary camera pose and check that the first frame starts near that pose. It should also check that the white screen fires once at whitScreenBackToCoverTime.